The MasterUpdateModes enum has only two real modes, CompleteUpdates and SelectiveUpdates, but it also declares several extra names for the same values: FullReplace, All, CompleteDbUpdates and FileRecord for the first, and TagsUpdate and SelectiveDbUpdates for the second. Callers use different names for the same mode, so code reads as if there were more modes than exist. FileRecord in particular suggests a separate mode but is just CompleteUpdates. I want every caller to use one name per mode and the extra names gone, with no change in behaviour.

In this master-update view, the mode is checked against FullReplace and TagsUpdate. FullReplace hides the TagsToUpdate control, builds the start page and view dataset read-only with every row pre-checked, and preselects all tags. The tag control is enabled only for TagsUpdate, and on exit a tag filter is built only in that mode. Because FullReplace is declared equal to CompleteUpdates and TagsUpdate equal to SelectiveUpdates, I can swap in the canonical names one for one and every comparison keeps the same result. The other callers follow the same pattern: the designer check against All, the alias settings combo that adds CompleteDbUpdates and SelectiveDbUpdates, and the default alias blocks that set FileRecord. All of them move to the two canonical names.

I could keep the aliases and add clearer comments, but the enum itself already admits that FileRecord has no meaning the callers make clear. Extra names for one value also make it unclear which name a value prints as when it is turned into a string. Removing them lets the compiler find every remaining use, so no stray reference survives.

The main risk is anywhere the mode is stored or parsed by name rather than by number. A saved setting reading "FullReplace", "TagsUpdate" or "FileRecord" would no longer parse once those names are gone. I still need to check how alias settings are persisted and whether any config or test data spells out an old name. Numeric storage is unaffected, since the underlying values do not change. A test should confirm three things. The view behaves the same in both modes: tags hidden and all rows checked for CompleteUpdates, and the tag list editable and filtered for SelectiveUpdates. The combo selects index 0 for CompleteUpdates. Existing stored settings still load to the same mode.